The UI has no shared way to show a hero class's display name or the classes a costume fits. Class labels should come from the localization table. Once a hero reaches an advance level, the label should show that advanced class's nickname instead of the base class name.

This helper class in IxdeZo.UI currently builds only a head-frame sprite name from a frame id, as "headframe_" plus the id. Screens that need a class label or a costume's matching classes have nothing common to call, so each would format localization keys itself. I am adding GetHeroTypeDes(HeroType) to look up the enum name in Localization. I am also adding an overload that takes upgradeLevel. It falls back to the base name when the level is zero or below, and otherwise looks up heroType plus "_" plus the level. GetMatchTypeDes prefixes "match_" to the MatchedHeroType name. This matches the enum-name-as-key pattern used by the new AttributeUIUtil, which keeps keys predictable for the localization table.

The table needs entries for every heroType_level and match_ key that can occur. I still need to check what Localization.Get returns for a missing key. A test should pin down that a negative or zero level gives the base name, and that a positive level builds the suffixed key.